When the number-scrolling control is unloaded, its digit images can keep repeating their animations. Only the storyboard last started for each column is stopped, so earlier ones keep running on the images. Unloading should end every digit animation so nothing keeps animating off-screen.

Right now UserControl_Unloaded stops and nulls _numberTextStoryBoard1 through _numberTextStoryBoard4. Each field holds only the storyboard started last for its column. If a column was animated more than once, the earlier storyboards are no longer referenced and never get stopped. Their repeating opacity and margin animations probably stay attached to the digit images. Tracking every storyboard in a list would mean changing each place that starts one. It is simpler to go to the targets: for each digit image, AinmationText_1 to _4 and their _1 counterparts, call BeginAnimation with null on OpacityProperty and MarginProperty. That drops any animation clock on those properties, whichever storyboard created it.

I look the images up with FindName and check for null, so a missing name is skipped. I still need to confirm these eight names match the XAML, since "Ainmation" looks misspelled. I keep the existing Stop calls afterward. A test should load the control, trigger several number changes per column, unload it, and check that the images no longer have animations on those two properties.